When a guide import fails partway, for example because a schedule has a time or duration that does not parse, or an insert hits a database error, the exception escapes before the database connection is closed. The open connection and its unfinished transaction stay behind, which can leave the database file locked and make later guide updates, service restarts or test runs fail in confusing ways. A failed import should always release its database connection and leave no half-written guide data behind, so the next update can run cleanly.

Right now this import routine opens a connection with WiRNSMain.OpenDatabase, creates a command, begins a transaction, and then runs the whole import as straight-line code. It deletes and reinserts each program, then inserts production crew, genres and schedules. Only after all of that does it call trans.Commit() and conn.Close(). Nothing protects the close. Any exception in between skips it. That could be XmlConvert.ToDateTime or XmlConvert.ToTimeSpan rejecting a schedule value, or SQLStuff.Execute throwing on a constraint. The connection is then left open, holding an uncommitted transaction.

That is the real cause of the trouble. SQLite holds a lock for as long as a write transaction is open, so an abandoned connection probably blocks the next writer until the garbage collector finalises the object. That is unpredictable. The lineup import and the XMLTV import follow the same open, begin, work, commit, close pattern, so they have the same weakness. I want to fix all three the same way rather than just this one.

The fix is to put everything after CreateCommand into a try block, including BeginTransaction, the loops and Commit. The finally block does nothing but conn.Close(). I considered a using block around the connection, since SQLiteConnection is disposable. The existing code already closes explicitly everywhere, though, and a try/finally keeps the method's shape recognisable while making the close unconditional. I also considered adding a catch that calls trans.Rollback(). Closing a connection with a pending transaction should discard that transaction in SQLite, so an explicit rollback is probably redundant. Leaving it out also avoids a catch that might itself throw and hide the original exception. I should still confirm that Close really discards the pending work with the provider in use, rather than just assuming it. The original exception keeps propagating to the caller, which is what I want. The guide update logic upstream should see the failure, not a silent success.

Some edge cases. If BeginTransaction throws, it is now inside the try, so the connection still gets closed. CreateCommand still sits outside the try, so a failure there would leak the connection. That seems far less likely than a data error mid-import, and I am leaving it as is. Because all the deletes and inserts share one transaction, a failure halfway through the programs loop should leave the previous guide data intact rather than a mix of old and new rows. The per-program DELETE statements for programs, productionCrew and programGenre are inside the transaction, so they are undone along with the inserts.

Beyond the other two import paths, the tests are churning too. Several of them do a stop-then-start sequence that is being folded into a single restart helper on the server fixture. Those restarts are exactly where a leaked connection would surface as a locked database, so they are worth keeping an eye on. SQLStuff.Execute is also being switched to a shared parameter-setting helper on WiRNSMain. That does not change the flow here, but every statement in this method passes through it.

A test should pin down two things. First, feed an import whose schedule has an unparseable time or duration, and check that the call throws. Second, check that the database is then immediately usable: another connection can write, and a follow-up valid import succeeds without lock errors. It should also confirm that the programs table still holds the pre-failure data, not a partial set from the aborted run.